The profile's vehicle entries don't match what the backend returns. The server sends `car_id` and `default` as integers, where `default` is 1 for the default vehicle. It also sends manufacturer, model, type, chassis number, licence plate and mileage, and the app drops all of these. The app needs the full vehicle details to display and use them.

Today `Vehicle` declares `CarId` as a string and `Default` as a bool, and it only maps those two JSON properties. The profile payload carries numeric values for both. Json.NET will probably coerce an integer into a string, and 0 or 1 into a bool. Even so, the model doesn't reflect the real contract, and any value other than 0 or 1 would be lost or misread. The fields car_manufacturer, car_model, car_type, chassis_number, license_plate and mileage are silently discarded. I'll make `CarId` and `Default` ints. I'll add a doc comment saying 1 marks the default vehicle. I'll keep the existing C# property names instead of switching to a bool wrapper, so the model mirrors the wire format.

Mileage stays a string because I'm not sure the server always sends a number. Any caller that compares `CarId` to a string or treats `Default` as a bool will now fail to compile. I still need to check and fix those callers. A test should deserialize a sample profile JSON. It should check that `CarId` and `Default` come out as ints and that each new string field is populated.